The start page history list also shows the conversion that is open and not yet saved. When a user double-clicks a saved conversion in the history and confirms discarding the unsaved one, a different conversion can open instead of the clicked one. The history should list only saved conversions, newest first, and a double-click should always open the row that was actually clicked.

The `Presenter` setter binds `bindingSourceZgodovina` straight to `PresentDSDocument.Document`, sorted by `DateCreated DESC`. That table also holds the freshly imported row in the Added state, so the unsaved conversion shows up in the history. In `dataGridViewZgodovina_CellDoubleClick` I call `checkRejectChanges` first and only then `SelectedDocument(e.RowIndex)`. Dismissing the changes probably rejects them on the data set, which drops the added row or reverts a modified one. The refilled list then re-sorts, so the stored row index can point at a neighbour.

I fix both halves. The binding source gets a `DataView` over the same table, filtered to `DataViewRowState.Unchanged | ModifiedCurrent`, so Added rows never appear. Because it is a view over the same table, in-place refills still show through. Filtering alone is not enough: a modified saved row reverts on dismissal and may change its `DateCreated`, which moves it in the sort. So I resolve the row into a local before the check and assign that row afterwards. If the user declines, nothing changes. The test should save two conversions with distinct dates, import a third without saving, and double-click the older one by locating its grid index. It then answers Yes to the dialog and asserts that the very same row object is presented.